The mail checker's transition effect leaks GDI bitmaps. Every call to DoStart or DoStep allocates a new full-size bitmap, and every paint may build a brightened image, but none of them is ever released. Memory and GDI handles grow while the effect runs. Each image should be freed once it is replaced or drawn.

DoStart always assigns a new Bitmap sized to the control to `_bmp` and never disposes the old snapshot. DoStep clones `_bmp` into `this.bitmap` on every step, and the previous clone is simply dropped. In the paint handler, when the timer is enabled, `GetBrightImage(this.bitmap, tv)` probably returns a freshly made image each time. It is drawn and then abandoned. These are GDI objects, so handles run out well before the GC has a reason to collect them.

I'll dispose the old `_bmp` before replacing it in DoStart. In DoStep I'll dispose the old `bitmap` only when it is not the same object as `_bmp`, because `bitmap` may point at the snapshot itself and freeing it there would break later clones. In paint I'll dispose `img` only when it differs from `this.bitmap`. That covers the case where the timer is off and the plain bitmap is drawn as is. I still need to check that GetBrightImage never hands back its input, and whether other code sets `bitmap` to `_bmp`. A test should run DoStart, many DoStep calls and repaints, and confirm the GDI handle count stays flat and nothing throws ObjectDisposedException.